The summoner buff skill still keys off the old result-parameter and instant-skill-type names. Other skills are moving to the current shared vocabulary, so this one should match. It needs to find its activation entry in the results, choose the right activation path, and buff the owner's team monsters when the skill type calls for it.

Today SetSkillResult looks up the entry keyed SkillResultParameterType.ActionTime. ActiveSkill takes the immediate path whenever InstantSkillType is not TargetInstant. AddBuff walks the owner's team monsters only when the type is AreaInstant. The neighbouring skills are being moved to the current set of names: Attack, EndFrame, None, Enemy_Monster and so on. So this file would probably stop matching the results the server sends, or stop compiling, if left alone. I map ActionTime to Attack, the "not target-instant" test to "not None", and the area case to MyTeam_Summoner. The ActionTime-to-Attack substitution is the same one the other skills use, and I keep the branch structure as it is. One thing to check is that "not None" is really the intended meaning and not a narrower case.

If no Attack entry arrives, _activeInfo stays null, as it does now with a missing ActionTime entry. How that null is handled downstream still needs a look. A test should feed a result list with an Attack entry and check that _activeInfo is set. It should also check that a MyTeam_Summoner skill buffs every monster returned by GetMonsters for the owner's team.